The network model classes name the parameter of Serialize and Deserialize `e` for both the writer and the reader. In a method that writes or reads sixteen alternating string and bool fields in a strict order, a one-letter name gives no hint of direction and makes the pairing harder to check by eye. I want the parameters named for what they are, writer and reader, across the network models, with no change to wire format, field order or behaviour. That way the serialization code reads clearly when someone adds or reorders a field.

This model's Serialize takes a NetDataWriter and Deserialize takes a NetDataReader, and both call the parameter `e`. Serialize puts eight string/bool pairs: Username, CardHolderName, Email, Mobile, Shaba, CardNumber, AccountNumber and BankName, each followed by its Readonly flag. Deserialize reads them back with GetString and GetBool, alternating strictly in the same order. The doc comments already warn that any added or reordered field has to be mirrored, or every later pair is misread. A bare `e` reads like an event-args name and hides which side of the stream the code is on, so that kind of mismatch is harder to spot.

I'm renaming the parameter to `writer` in Serialize and `reader` in Deserialize and touching nothing else. Every Put and Get call keeps its order and argument, so the bytes on the wire are identical and peers on older builds still interoperate. I could also reformat or regroup the pairs, perhaps into a helper that writes a string and its flag together. That would change more lines than the naming problem needs and invites an ordering slip in exactly the code the comments say is fragile. A plain rename is the smallest change that fixes readability.

The other network models use the same `e` convention: the registration model with username, password, email, mobile, parent id and avatar, the user summary, the dropdown option, the game listing model, and the game creation settings model with counted option lists. They should get the same rename so the convention stays consistent. Other models probably do too and still need a look. This only renames a method parameter. The interface signatures have no named-argument callers I'd expect, but a quick search for named arguments `e:` on these methods is still worth doing before assuming callers are untouched.

Since behaviour doesn't change, a test should pin down the round trip. Fill every field, including empty strings and a mix of true and false Readonly flags, serialize into a NetDataWriter, deserialize from a reader over its bytes, and assert every property matches. It should also check that the reader has no bytes left afterward. That catches any accidental reorder or dropped call introduced while editing these lines.